Writing one element of a space-separated array variable corrupts the stored string whenever the new value is a different length from the old one. The neighbouring elements get shifted or cut into, and element 0 follows a different, equally wrong rule. Setting any element should replace just that element and leave the others intact.

For an indexed element, the code finds the space before element nArrayIndex (nSpaceNext). It keeps everything up to and including that space, appends sValue, and resumes the old string at nSpaceNext + sValue.Length + 1. That skips as many characters as the new value is long, not the length of the old element. A longer value eats into the next element, and a shorter one leaves part of the old element behind. The element-0 branch keeps the tail from nSpaceNext + sValue.Length - 1, which is a different off-by-something rule. I won't try to fix these offsets by subtracting lengths. The old element's extent is defined by spaces, so I'll search for the next space after nSpaceNext + 1 and splice the tail from there. If there is no following space, the element is the last one and the tail is empty. For element 0, the tail simply starts at the first space.

One case still needs a look. In the element-0 branch, if there is no space at all, IndexOf returns -1 and Substring(-1) throws, so a single-element variable probably still needs handling. The InSiteTerminal copy of this splice has the same length bug and gets the same fix. Tests should set the first, a middle and the last element, each to values shorter and longer than the old one, and check that every other element survives unchanged.